Two printing problems need fixing. On receipts, identical items that differ only in their notes or pickup details are merged into one line with a summed quantity. For example, two teas, one "No sugar" and one "Lemon", print as a single line, and the note for each is lost. Such items should print as separate lines, each with its own note.

Kitchen tickets have a related problem. Their font and margin control codes follow the receipt printer's type, not the kitchen printer's. Changing the receipt printer should never change what prints in the kitchen.

The grouping logic in the receipt helper already gathers order details into groups of matching items. Each group then passes through a set of guards. If any item has options, is sold by weight, or carries a discount name, the whole group is emitted item by item. Otherwise the group collapses into one GroupedItem with a combined quantity and price. Nothing in those guards looks at ItemNotes, PickUp, PickupTime or IsCarryOut. So two teas with different notes fall into the same group and collapse, and only one set of notes can survive on the printed line.

I will add one more guard in the same style as hasOptions, hasByWeightItems and hasDiscountItems. It projects each item to the tuple of ItemNotes, PickUp, PickupTime and IsCarryOut, takes the distinct values, and counts them. If the count is greater than one, the group is printed ungrouped. The feeding branch already copies each item's own fields into its GroupedItem, so the notes come through unchanged.

I could instead widen the grouping key itself. That would still merge the identical-note subsets within a group. But the code already settles these cases by refusing to group, and staying with that keeps the behaviour predictable. Items that share notes and pickup details still group as before. Value tuples compare with default equality, so two null notes count as equal, and differences in case or spacing count as different. That is acceptable for notes the cashier typed.

The second problem is in the kitchen ticket path. It decides whether to emit Epson big-font codes around the Mods, Preps, Sizes and Sides lines by checking zen.CurrentPrinters.ReceiptPrinterType. It checks the same value before the left-margin cleanup that calls CleanESCPOSCommands. That is the wrong printer: the ticket goes to the kitchen printer passed in as printer, whose LeftMargin is already read right there. Every one of those comparisons should use printer.Type instead. I will swap each occurrence so that both the BigFontOn and BigFontOff halves change together. A mismatch between them would leave a font mode switched on.

I should probably scan the rest of the kitchen path for any other reads of the receipt printer type. I should also confirm that printer.Type holds the same enumeration values as Constant.PrinterTypeOptions.

For tests, the receipt test should add two Tea lines at the same price with notes "No sugar" and "Lemon". It should then assert that they appear as two ungrouped entries of quantity 1, in order, each keeping its own note. The existing Burger and Lemonade expectations should stay untouched, which shows that ordinary grouping still works. The kitchen test should print a ticket, then set POSUtils.CurrentPrinters.ReceiptPrinterType to some other value and print again. The second output must match the first byte for byte, which proves the kitchen output depends only on the kitchen printer.